Many UI tests end by closing the main screen directly in their Finally blocks. That teardown is not reliable. Most tests edit data, paste, undo or change settings, so closing the screen can stall on a confirmation prompt or leave state behind that affects later tests. When an assertion fails partway through, the cleanup can also hide or worsen that failure. I want every test in the data, display and row-editing suites to tear down the screen the same dependable way, so the suites run unattended and each test starts clean.

Right now every test in データTests, 表示Tests and 行編集Tests wraps its body in Try/Finally and calls 画面.Close() in the Finally. Many of these tests change the document before that point: replacing names, pasting cells, changing the conversion ratio, undoing, changing the font size through 親父(画面).アプリ設定. A bare Close on a screen in that condition probably hits the form's own closing logic, which may ask about unsaved changes or touch the parent. No test answers that prompt, so it can block the run or leave the parent in an unexpected state.

The suites already route awkward interactions through shared helpers such as ダイアログに答える, キー, 親父, 名称 and 属性. The natural fix is one more shared helper, 閉じる(画面), that holds the teardown knowledge. Every Finally then calls it. The other option is to add dialog handling inline in each Finally block, which would copy the same fragile sequence into dozens of places. With one helper, any later change to how the screen closes is made once. The change itself is mechanical: swap the call in every Finally across the three files. I still need to check the project for other test classes that close the screen directly, so they get the same treatment.

The helper runs inside Finally, so it must not throw if the screen is already half torn down or a secondary window is still open. Otherwise it would hide the assertion that actually failed. The search, replace and sticky-note windows (検索, 置換, ふせん) are closed inside the Try body, and that stays as it is. To check the change, I want a test that leaves unsaved edits to finish without hanging, and the test after it to start from a clean screen and clean settings.